The Selenium web player code has a few misleading names that make it hard to read and maintain. The method that finds the process owning a window handle is called as if it returned a main window handle, and its parameter is a bare "id". In the frame-parsing and frame-lookup code, local variables have unclear names: one holds the split frame descriptor parts, and another called "xpath" actually holds a frame-name prefix. I want these named for what they really are, with behaviour left exactly as it is, so the next person does not misread the logic.

The public method getMainWindowHandle takes an IntPtr called id, passes it to GetWindowThreadProcessId to get a process id, and then returns the first running Process with that id, or null. So it returns the process that owns a window. It does not return a handle, and its lowerCamel name does not match the PascalCase used elsewhere. The caller in the zoom logic stores the result in originalProcessObj, which shows the confusion: the name says handle and the variable says process. I'll rename the method to GetWindowOwnerProcess and the parameter to windowHandle. Because the method is public, every caller has to be updated. I know of the one that takes the GetForegroundWindow result, but I still need to search the project for any others before I finish.

In the frame-properties parsing, frameList is split on ';' into a variable named ifdata, and each of id, name, title, class and index is picked out with Contains. I'll call the split result frameParts. I'm deliberately not touching the matching itself. The comment already notes that Contains matches anywhere in a part, so "className:x" also satisfies "name:", and a value containing "id:" can be picked for id. Changing that to a prefix check would alter which frames match, and that belongs in a separate, deliberate change. This change is names only.

In the frame-walking loop, when the By.Name lookup fails, the code takes the part of the iframe name up to and including the first '-' and searches for elements whose @name starts with it. The local holding that prefix is named xpath, but the XPath expression is built around it and the variable is only the name fragment. I'll rename it to namePrefix. The index > 0 guard stays as it is, so names that start with '-' or contain none still skip this step. The result of the second CheckForCorrectFrame is still ignored, as the comment says.

I considered renaming more, such as fclass, or going further and tidying up the repeated Substring/IndexOf pattern. That would mix a refactor into a rename and make behaviour changes harder to spot in review, so I'm limiting this to the names that actively mislead. The string concatenation into the XPath and the Contains matching both stay as they are.

There is nothing new to test in terms of behaviour. What existing or new tests should pin down is that the frame descriptor parsing still yields the same id, name, title, className and index for the same input, including the overlapping "className:"/"name:" case. They should also check that GetWindowOwnerProcess returns the owning process for a known window handle and null for a handle that matches no process. A clean build confirms that no caller still uses the old method name.